The sensor overhead total is wrong whenever a request has more than one "User Code " timing. Only the last one's overhead is kept, and everything summed before it is thrown away. The reported overhead should include the overhead from every such segment, so the diagnostic timings show what the instrumentation really costs.

For each "User Code " timing beneath depth-one middleware, the code computes the overhead as runningLayerMiddlewareTotalTime minus the user code's DurationMilliseconds, floored at zero with Math.Max. It then assigns that value to totalSensorOverheadTime. The assignment is the bug. Any pipeline time accumulated earlier is overwritten, and the existing comment even admits that the last timing seen sets the result. The fix is to add the clamped difference instead of replacing the total, and to update the comment to describe accumulation.

I am keeping the zero floor. That way a user code duration longer than its middleware cannot pull the sum down. Sibling helpers have the same assign-instead-of-add pattern and need the same switch to +=. Some of them do not clamp, so their results could still differ from this one.

A test should feed two "User Code " segments, for example 12.500 ms of middleware around 10.000 ms of user code twice, and expect 5.000 ms, not 2.500 ms. A second case should check that a negative difference contributes zero.